The segment folder type values `Default` and `TagAnchor` don't describe what they represent, which is a grouping folder and a variation folder. They should read as what they are. The roll-forward hierarchy service should keep mapping them to the matching hierarchy folder types and keep compiling, with no change in behaviour.

`Convert` switches on `SegmentFolderType`. Today `Default` maps to `RollForwardRelationshipHierarchyFolderType.Grouping` and `TagAnchor` maps to `Variation`. Once the enum members are renamed to `Grouping` and `Variation`, the old case labels no longer exist. The switch has to use the new names. That also makes the mapping read one-to-one with the hierarchy enum. The default branch stays as it is, and its comment still asks that any new folder type be mapped there. The same renaming is happening elsewhere, for example `BookmarkHighlightingMode.Default` becomes `PeriodAndTags`. I still need to search for any other remaining uses of the old names.

`TryGetTaxonomyId` passes a bare `null` to `OrValue`. With the wider change, that call probably becomes ambiguous between overloads. Casting it to `(string)null` pins the value type, so the result is unchanged: an anchor with no tags still yields a null taxonomy id. The sibling `TryGetTaxonomyId` copies in the other roll-forward service and the command need the identical cast.

Tests should cover three things. `Grouping` and `Variation` should each map to their hierarchy counterparts. An anchor with no tags should return null.